Today the Omaha lobby tab offers only two stakes (301 and 302), and quick play offers Omaha as one fixed stake (301). Players should get the same range of stakes as the other games: six Omaha stakes listed in the lobby, highest first, and a quick-play slider whose steps each pick a real stake, so Omaha is not left with a thin choice.

At the moment the lobby's Omaha tab fills its list with two rows, 302 and then 301. The quick-play popup, once Omaha is chosen, saves option 301 at once and has no other stake to move to. The cause is probably the server's offered Omaha options or the client's mapping of stakes. The lobby test expects exactly two rows with 301 as the second, so it has to move with the change. I want the Omaha offer to grow to 301 through 306, in the same descending order the lobby already uses, so the lowest stake, 301, sits in the last row at index 5. I'd rather widen the options themselves than special-case Omaha in the list code, since the list and the slider already work from whatever options are on offer.

The tests should pin down the row count (six), that the top row is active once it slides in, and that the last row's GetOptionNo is 301. The quick-play test has to go through every slider step for Hold'em, Sit & Go and Omaha and check the saved option at each step. It also needs to confirm that Omaha's top step, 306, is the stake sent in the join packets.